The dialog test suite has its own test of video subtitles. To run it, the test copies the whole game Resources folder into a temp directory, writes a made-up events file for VJ_ClothFlask with its own timings, and points the resource root at that copy. The viewport tests already check the same subtitles against the events file the game really ships. So the dialog test is slow, doubles the coverage, and checks timings no build uses. I want one subtitle test that runs on the shipped data and still checks everything the dialog test checked that matters.

Today `Boot` takes a `toProfileScreen` flag. The subtitle test passes false so that `ShipResource` can run before the game reaches the profile screen. `ShipResource` copies every file under `Resources.RootFolder` into a `Resources` folder next to the persistent data path. It then writes the given text at a relative path and redirects `Resources.RootFolder` to that copy. `Event` builds the XML of one `VideoEvent` from a start time, a method name and string parameters. With these helpers the test writes its own events: ShowSub at 0.2 s, ClearSub at 0.8 s, ShowSub for row 1 at 1.2 s. It then checks those times against `video.CurrentTime`.

The trouble is that this file replaces the real `Movies/VJ_ClothFlaskEvents`. So the test checks a schedule no build has. The shipped file, as the viewport test describes it, shows the first row at 0.2 s and the narrator's row at 1 s, then clears at 1.8 s. The viewport test already checks the first two times, using `Time.time` counted from the moment the video is playing. Copying the whole resource tree per test costs a lot for little gain. The redirected root could also leak into other tests if it is not reset, which still needs a look. I would rather drop this test than keep two tests of the same path, one of them on invented data.

Some checks exist only in the dialog test, so they move to the viewport test. The first is that no `Voice_JOHN` object appears, because subtitle rows are the video's rows of Videos.xml, picked by index, and play no voice. The second is that the clear event really hides the balloon. The viewport test should wait for the god canvas balloon to become enabled and then disabled, and check that the clear falls between 1.75 s and 2 s from the start. The third is that the video reaching `VideoState.End` leaves `MAUDialogManager.Instance.IsShowingDialog` false. The wait for the end gets a generous limit, 300, since the whole clip has to play out. The explanatory comment about rows and voices moves along with these checks.

I am dropping the `PharseID == 2` check. The text "IT SMELLS OF GIN." on the god canvas already names the row, so that check added nothing. I am also leaving out the `CurrentTime` windows, since the elapsed-time windows of the viewport test do the same job against the shipped schedule.

With the test gone, `ShipResource` and `Event` have no callers here, so they go. `Boot` loses its flag and always asserts `Host.Boot.RunToProfileScreen()`. The other tests in this class call it with no arguments, so they keep working as before. The using directives should be checked for anything now unused.

The test to pin down is the strengthened viewport test. It should check the first row's text in the 0.15–0.4 s window and that no voice object exists. It should check the narrator's text in the 0.95–1.2 s window. It should then see the balloon shown and then hidden, with the hide in the 1.75–2 s window. Last, it should check that the end of the video leaves no dialog showing. The remaining dialog test, about a video overlapping the viewport and going back to the pool, must still pass with the simpler `Boot`.